File processing misbehaves in several ways. Request files already sitting in the scan folder when the program starts are ignored until another file arrives. A request that lands before anyone has logged in jumps straight to the point-of-sale screen. The watcher uses the gateway user and client from the program settings instead of the ones in the XMLLogon file. The "delete XMLLogon after load" setting is ignored on the first load. A scheduled pinpad reboot is checked only once, at startup. Tests also need to run file processing against their own XMLLogon file.

Today `Program.Start` builds the global state and then calls `StartFileProcessing` itself. That method always looks for `XMLLogon.xml` in the application base directory. It loads it with deletion forced off. It builds a `cTaldeToFileWatcher` with `cConfiguration.TaldeTo_Gateway_Username` and `global.Current_Client_Id`, and passes `null` for the queued callback. After that it waits for filesystem events. Straight after, `Start` runs one scheduled pinpad reboot check, and nothing ever checks again.

Most of the symptoms follow directly from that. A watcher only hears about files created after it starts, so a request dropped while the program was down just sits there. The credentials come from the program settings rather than from the logon file the watcher was built from, even though `global.xmllogon` already has `username` and `clientid`. I will use those. For deletion I will pass `cConfiguration.DeleteXMLLogonAfterLoad`, the same value the watcher already receives, so the first load and any reloads agree. After the watcher is built I will call `Forced_File_Detection()` so that waiting requests are taken at once. For the queued callback I will log "File processing request queued" instead of passing nothing, so the log shows that a request was accepted.

The logon path becomes an optional parameter. When none is given, it is resolved through `FileProcessing.XMLLogonFilename` with the usual logger. Per the doc comment, that should still be the file beside the exe, but I should check that helper's default. Tests can then pass a logon file in their own temp folder.

I am also moving the call out of `Start` and into `Main`. Tests call `Program.Start(settings)` directly. If `Start` still began file processing, any stray `XMLLogon.xml` beside the test binaries would start a watcher behind the test's back. It is better for `Start` to only build state, and for `Main` and the tests to opt in explicitly. The same reasoning puts the reboot timer in `Main`. A one-minute WinForms `Timer` calls `cPinpadRebooter.RebootPinpadIfNeeded(PinpadRebootType.scheduled, global)`. The new comment says a scheduled reboot is due within five minutes of its time, so checking each minute will not miss the window. The reboot can be slow, or may show dialogs that pump messages, so I stop the timer around the call and restart it afterwards. That keeps ticks from stacking up or re-entering.

For a request that arrives before login, `OnFileRequest` will still store the request and set `XMLRequest_Pending`. It will only call `ShowForm(0, "frmPointOfSale")` when `global.Sites.Count > 0`, which I take as the sign that a login has happened. Otherwise the pending flag has to be honoured once the login lands on the point-of-sale screen. I still need to confirm that the login path reads `XMLRequest_Pending` and loads the request. If it does not, the request would sit unused.

Tests should cover several cases:
- A request dropped after `StartFileProcessing` is picked up by the watcher.
- A request dropped before it starts is picked up by the forced scan.
- A request arriving before login does not show the point-of-sale screen, and appears once the login lands there.
- The logon file's username and client id reach the watcher.
- With `DeleteXMLLogonAfterLoad` on, the logon file is gone after the load.

Because the watcher hands work over via `BeginInvoke`, these tests must pump the UI while waiting, and they must stop the watcher in cleanup.